Read-ahead buffering of timesteps always tries to prefetch up to a fixed number of steps ahead, even when the in-memory cache of timestep indices holds fewer entries. Prefetching should never exceed what the cache can hold, so steps just loaded are not evicted before use.

The prefetch loop walks bufferStep from 1 up to below the constant bufferSize of 12, stopping early only when it runs past numberOfTimeSteps. Loaded indices are tracked in _timestepIndicesInMemory, a ring buffer with a fixed _size. If that capacity is smaller than the read-ahead window, the loop keeps adding steps after the ring is full. The oldest entries then get overwritten, which probably includes the step actually requested, and that data is thrown away or reloaded for nothing.

The simplest fix is to also stop the loop once bufferStep reaches the ring's capacity. The ring buffer already has Count and Full, but not its capacity, so I'll add a read-only Size property that returns _size. Bounding the loop by capacity, and not by Full or Count, keeps the window independent of how many entries are already cached, which is what "don't outrun the cache" means here. A test should set up a cache smaller than 12, request a timestep, and check that the requested step is still in memory afterwards.